In the bomb tutorial, when the skeleton carrying the bomb jumps and lands, the arrow comes back but stops reacting to that enemy. If the skeleton is then killed or drops its shield, the arrow and message stay on screen instead of ending the showing. Landing should re-show the arrow and keep tracking that enemy.

At present OnJumpEnded_Update calls Clean() and then shows the arrow again on ArrowAttentedObject. Clean() does more than hide the arrow. Per the existing comment, it also drops the enemy hooks and the enemyWithBomb reference. So after the first landing nothing is listening for the kill or shield-drop events anymore, and the re-shown arrow is orphaned. What I actually need after a landing is just to take down the current arrow window before opening a new one. So I call TutorialArrow.HideObject() in place of Clean() and leave the subscriptions and enemyWithBomb alone. I'll update the summary comment to say the hooks stay on purpose.

Edge cases: several jumps in a row should keep working, since each landing only hides and re-shows. Clean() still has to run on kill or shield drop, which probably happens in those handlers; I'll check that. A test should pin down jump, land, then kill, and confirm the bomb arrow is gone afterwards.